The battle controller no longer lines up with the classes it drives. Its calls to the card button, the squad and item buttons and the unit manager still use member names those classes do not expose under their current, consistent naming, so the battle scene cannot build. The wider code base (placeable items, replay recording, raid pickups, air-unit states) is moving to the same names at once. Bring the battle controller's call sites in line so everything builds. Card selection, drag visuals, range preview, card setup and replay recording must behave exactly as they do now.

The battle controller talks to each battle card button in several places. It checks whether any card in a squad is still alive, and it deselects the previous leader when a new card is picked or when the current one is dropped. It keeps the last-interacted card selected while a powerup is pending, destroys a card button that failed to set itself up, and initialises the squad button with the card's units. It records an InitCardEvent for replays, hides or shows the card's graphics around dragging, and sizes the reference plane from the selected item's powerup range. Every one of these uses a member name that has to change: IsDead, LeaderFailed, UnSelectCard, GetCardData, IsValid, GetUnitType, SetCardVisible and UnitManager.GetEffectRange.

The cause is naming, not logic. The card button, squad button and unit manager are being aligned on one vocabulary, and the other files changing alongside this one use the same targets. PlaceableItem, for example, now asks UnitManager.GetUnitConsumableRange for a powerup's range, and replay code everywhere goes through IsRecording() and RecordEvent. I want the battle controller to use the same names so the scene builds and the two range lookups read from one method. Then the preview circle drawn by the reference plane and the range PlaceableItem forces on activation agree, where before they went through differently named calls.

The mapping is one to one. IsDead becomes the field-style isDead. Both the squad button's LeaderFailed and the card button's UnSelectCard become Deactivate. GetCardData becomes GetPlayerCard, in both the pending-powerup selection check and the InitCardEvent. IsValid becomes isInitialized. GetUnitType becomes GetUnits in both branches of the leader/non-leader squad init. SetCardVisible becomes SetGraphicsActive. GetEffectRange becomes GetUnitConsumableRange. I could keep the old names as thin wrappers on the button classes and leave this file alone. But the surrounding files are being moved outright, and two names for one operation would invite drift, so I update the call sites.

The risk is meaning rather than spelling. Deactivate now serves both the squad button and the card button, and the order stays the same: squad button first if present, then the card button. I still need to confirm that Deactivate on each class does what LeaderFailed and UnSelectCard did, since the same deselection runs on both the reselect and drop paths. isInitialized must be false in exactly the cases where IsValid was false, or valid cards get destroyed or broken ones kept. The squad button's Init must accept whatever GetUnits returns, for both leader and non-leader cards. GetPlayerCard must return null where GetCardData did, because the powerup-selection check relies on that null test.

Other call sites probably need the same treatment. Anything else that calls these old card-button members, or UnitManager's old range, duration or power getters, will stop building. The ShipSupport and ControlBomb style lookups already show that pattern, so I'll search the project for each old name rather than trust the compiler to surface them one file at a time.

A test should pin down behaviour, not names. Selecting a second leader deactivates the first card and its squad button. A card whose Init fails is destroyed and left out of the list. A pending powerup keeps only the last-interacted card highlighted. Recording a battle emits an InitCardEvent carrying the player card. The reference plane's radius for a selected item equals the range the placeable item uses when it activates. Dragging hides the card graphics and ending the drag shows them again.